When a plot value lies far outside the visible range, drawing a line to it takes a very long time, because the line is still traced pixel by pixel all the way to the distant end. Lines reaching far off the texture should draw promptly while lines inside it look the same.

PlotUtility.DrawLine runs Bresenham from (x1, y1) to (x2, y2) and only skips the pixels that fall outside the texture. The loop still visits every step, so an end at a huge coordinate, such as an extreme data point mapped to pixels, costs time in proportion to its distance even though nothing past the border is drawn. I plan to clamp each coordinate to the range -1 through tex.width or tex.height before computing dx and dy. That bounds the work by the texture size. Using -1 and the width or height, not 0 and width-1, keeps a clamped end one pixel outside, so the line still runs up to the border pixel. Any line with both ends inside the texture is not touched.

Proper segment clipping, like Cohen–Sutherland, would keep the exact slope where a line crosses the border. Clamping each axis on its own can bend the visible part of a line whose end is far away. Clipping is more code, and I am choosing the simpler bound for now. If both ends clamp to the same point outside the texture, the line draws nothing, which is correct. Callers that produce extreme coordinates probably need no change, but I still need to check them.

Tests should check three things. A line to an end like int.MaxValue must finish quickly. An on-texture line must light exactly the same pixels as before. A line crossing the border must reach the edge pixel.